The code in the PGR reader that builds frame timestamps from the Ladybug NMEA GPRMC and GPGGA records clutters every DateTime construction with explicit (int) casts on the year, month, day, hour, minute, second and sub-second fields. These casts are noise that hides the intent. The wanted outcome is cleaner timestamp code that produces exactly the same DateTime values as today.

In AddGpsDataToLocation for LadybugNMEAGPRMC, the Stamp is built from wRMCYear, ucRMCMonth, ucRMCDay, ucRMCHour, ucRMCMinute, ucRMCSecond and wRMCSubSecond, each cast to int. The GPGGA overload keeps the date from the existing Stamp and replaces the time with ucGGAHour, ucGGAMinute, ucGGASecond and wGGASubSecond, also cast. The "uc" and "w" prefixes suggest unsigned byte and unsigned 16-bit types. C# converts both implicitly to int with no loss, so I can drop the casts and overload resolution still picks the seven-int DateTime constructor. I still need to check the struct definitions to confirm none of these fields is a uint, long or double, because those types do not convert implicitly and the build would fail.

Behavior stays the same. Out-of-range values still throw ArgumentOutOfRangeException, and the GGA path still catches it in its existing try/catch. One thing to keep: wGGASubSecond is passed as milliseconds, so anything at 1000 or above still throws, just as it does now. A test should feed known RMC and GGA values and assert that the resulting Stamp matches the current output exactly.